The audio launch test no longer matches how a fresh launch behaves. The app now opens on an intro carousel that the user has to close before reaching free mode. The test should follow that real path: dismiss the carousel, then check that the audio engine exists, that samples and guitar are loaded, that rendering is on, and that free mode is actually showing.

Right now Launch_builds_the_engine_loads_samples_and_guitar_and_turns_rendering_on polls with StandIn.RunUntil until GetMusicGamingAudioEngine() is non-null, runs one more second, and then checks the [audio] output lines. That only proves the engine is created at some point. It says nothing about the user-facing flow. Now that HostApp.Start clears the app singletons, each start behaves like a new process, so the intro carousel probably appears every time and may gate the rest of startup.

I'll click Canvas/IntroCarousel/CloseButton and run two seconds instead of one, to leave room for what follows the dismissal. The existing asserts on the [audio] lines and the extracted files stay as they are. Afterwards I'll assert that the engine is non-null and that Canvas/FreeMode is activeInHierarchy. That pins down the full sequence: carousel closed, engine built, "[audio] rendering on" as the last audio line, and free mode visible. AdsTests needs a similar guard, but there the close is conditional on the carousel being active.